The application status is read and written everywhere through a member called `O` on `moApp.Status`. That name says nothing, and it is easy to confuse with the many other unrelated members and methods that are also called `O`. The status drives a lot of behaviour: meshing prompts, FEM resistance import, module switching, results and loads gating. Every call site should read the status through a clearly named value accessor, so the code is readable and the status is not mixed up with the other `O` members.

Today every status check and transition goes through `moApp.Status.O`. This includes setting MESH_CREATED after meshBuilder.XN and setting FEM_RESISTANCE_ASSC before or after an import. It also covers comparing against MESH_CREATED, where the user is asked before a rebuild or before continuing with Menu_Results_TSV. The same name `O` is used for dialog helpers (A.VL.O), resource lookups and page switches. That makes status handling hard to find and hard to read. The status object probably wraps an observable value that raises a change event, since another handler reads `moApp.Status` again because it may differ from args.NewValue. I want the accessor called `Value` so that reads and writes of the status stand out.

I will rename the member on the status type rather than add a `Value` alias next to `O`. Two names for the same state would let both spellings live on. A plain rename also lets the compiler find every caller. That matters because the callers are spread across many files: module switching, project import, calculation completion, network commands and the status replay handler. They all need the same mechanical edit. None of the comparisons change. The `>=` and `<` checks against MESH_CREATED and Initialized still depend on the ordinal order of the enum, which stays as it is.

The risk is a missed caller or a behaviour shift in the setter. The renamed property must still raise the change notification exactly as before, including when the same value is assigned again. A test should pin down two things. Setting the status fires the event once with the new value. A subscriber that reads the status inside the handler sees the updated value.